When a persisted BPMN element string contains literal curly braces, writing its bounds or label visibility does not work. The string built from it breaks the later String.Format call, so the update is lost. The text around the replaced part should be kept exactly, braces included.

Today the code runs BoundsSetRegex (and, in the second place, LabelVisibleSetRegex) over the persisted string pers. It puts a pattern with {0:d}..{3:d}-style placeholders in place of the matched part, and the result is used as a String.Format format. Any other text in pers goes into that format untouched. So a literal "{" or "}" in the surrounding text is read as a format item. That probably throws a FormatException or misplaces values. The catch around the regex step does not guard the later String.Format, so I still need to check how that failure shows up.

The fix is to double every brace in pers before the regex replacement, and to do it in both places. The placeholders come from the replace format, not from pers, so they stay single and live. The escaped surrounding text then formats back to its original form. I do not escape after the replacement, because that would also double the placeholders. If there is no match, the escaped text comes back unchanged, and String.Format reduces it to the original.

A test should round-trip a persisted string with braces around the R element and check that the bounds and label visibility are written while the braces survive.